In the add-device and edit-device command handlers, the local isFilledIn flag is declared and set to false, then immediately overwritten on the next statement. The dead initial assignment adds noise and triggers "value assigned is never used" style warnings. Clean this up so each handler declares the flag once with its real value. Validation behaviour must stay exactly the same.

In both handlers, the one around the new-device check and EditDevice_Executed, the code declares Boolean isFilledIn = false and then assigns the real result on the next statement. The add path checks that NewDevice.FriendlyName and IpAddress are non-null and non-empty. The edit path also requires ModifiedDevice.Username. The false initializer is never read before it is overwritten, so it is a dead store. It probably draws an analyzer warning, and it misleads readers into thinking the flag might stay false on some path.

My fix is to fold the declaration into the assignment, so Boolean isFilledIn is initialised straight from the condition. I keep the existing explanatory comments above each check. I could also cache DataContext as BradaToViewModel in a local, or switch to String.IsNullOrEmpty, since the code invites both. I'm keeping this change narrow and purely cosmetic so that behaviour can't shift. One consequence is that a null DataContext would still throw exactly as it does today. Nothing else in the file needs to change. A test, if any exists, only needs to confirm that the add and edit commands still accept and reject the same inputs: an empty name, IP address, or (for edit) username still blocks the operation.